When a checkbox on the print-range form is toggled, the form itself writes the new state into the shared checkbox data array and then raises its change event. The form should only report which checkbox changed, leaving the array's state to whoever handles the event.

Right now the CheckedChanged handler in Frmプリント範囲 splits chk.Tag into a group (intG) and an item number (intN). It then copies gudtチェックボックス項目Data(intG) into a boxed Object, sets the field named "mblnchkNm" & intN & "_Chk" by reflection, and writes the struct back before raising Frmプリント範囲_Chk1Chg or the other group's event. This is fragile. If a Tag produces a number with no matching field, GetField returns Nothing and SetValue throws. It also means two places own the same state: the form and, probably, the event subscribers, which likely update the array themselves. I still need to check that.

I am dropping the reflection write completely rather than replacing it with a typed Select Case. That keeps the form a plain notifier and gives the array a single owner. Before I do this, I must confirm that every handler of both events updates gudtチェックボックス項目Data for its group, or the checked state will be lost. A test should toggle checkboxes in group 1 and in the other group, check that the right event fires with intN, and check that the array reflects the change only through the handler.